Tests that simulate starting the program a second time in the same folder each reset the program's state in their own way. Some clear only Form1 and loadpro. Others also clear Form2, pinSetup0 and CompSetup0, or a handful of other globals. This makes a restart look different depending on which test runs it. A test can pass only because stale state from the first run leaks into the second. The test world should offer one way to restart the program that clears the same forms and globals a fresh run would. All restarting tests should use it.

Today the World constructor clears a long set of state before it builds the folders: every App form, the load and licence globals such as loadpro, loadheadfile, showdaysleft, password, chekCnt, J and d, and the email and contact globals. A second start has nothing like it. LicenceSteps has NextStart, which clears six forms and five globals and then does ChDir(w.Bin) before w.Start(). MenuTests has its own private Restart, which clears Form1, Form2, loadpro, pinSetup0 and CompSetup0 but does not change folder. LetterheadTests and BackupTests inline smaller resets still. So no two restarts agree.

I'll move the constructor's clearing code into a private Reset on World and add pinSetup0 and CompSetup0 to it. MenuTests clears those two before starting again, so the program probably rebuilds them while it loads. A public Restart then calls Reset, changes into Bin as NextStart did, and returns Start(). Putting it on World, instead of keeping NextStart in a test module, lets any test class reach it. Sharing one Reset with the constructor means a new global only has to be added in one place. I'd rather it clear too much than too little: a real new run starts with everything empty, and a test that depended on something surviving would be testing something a user never sees.

Every caller moves over. NextStart goes in LicenceTests and UnlockTests, MenuTests' Restart goes, and the inline resets in LetterheadTests and BackupTests go too. LetterheadTests cleared pinSetup0.letterheadnum0 by hand. Reset now drops pinSetup0 as a whole, so it should still see the letterhead number read back from the file, which is what it asserts. The existing assertions after each restart pin down the behaviour. These are days left, the serial label, the read-back checkboxes, the backup settings and the letterhead, and any of them would fail if stale state hid a value the program should have reloaded from disk.